The Hyper-V event log scan for Windows cluster hosts does not line up with the rest of the scanner. Its calls that run the PowerShell event query probably point at method names the scanner no longer uses, and it has no way to turn an event's level text ("Error", "Warning" and so on) into the numeric Windows event level that the stored log entries need. Please make the scan call the right routines and give each returned event its numeric level, with unknown level names mapped to 0, so cluster Hyper-V logs are collected and classified correctly.

The scanner currently pulls cluster Hyper-V events by running a PowerShell query that substitutes the last processed date, in "o" round-trip format, into the script and selects TimeCreated, Id, LevelDisplayName and Message. The enumerating method calls ExecuteScriptForTargetsFromConfig and stops the sequence on a true return, and the query helper calls ExecuteScriptForTargetFromConfig. Those names probably no longer match the routines this scanner should use. I point the calls at TryScanWindowsClusterHyperVLogWinwsdom and ScanWinwsdomHyperVLogPowerShell, keeping the same arguments and out parameter so the early-exit and null-result handling stay as they are. The "Winwsdom" part of those names is unclear to me, but they are what the calls need to resolve to, so I still need to confirm both exist with matching signatures.

The query returns LevelDisplayName as text, while a log entry most likely wants the numeric level. I add a small private static mapping: critical 1, error 2, warning 3, information 4, verbose 5, anything else 0. I compare lowercased with ToLowerInvariant so casing from PowerShell does not matter and the result does not depend on the current culture. I prefer a switch in this class over reusing an enum from Ralvorix.Service.Logging.Domain, which was about the logger's own levels rather than Windows event levels. With that namespace gone, LogSection and LogLevel in the credential warning probably resolve from Ralvorix.Service.Logging, which I need to check still builds.

There are edge cases. A null level name would throw from ToLowerInvariant, so the caller should pass a non-null value or I guard it. A host that reports localized level names will get 0 for every event. Tests should cover each of the five names, mixed case such as "ERROR", and an unknown name giving 0.